Deleting backup packages from the server or from the web can report success when the underlying delete actually failed, because the outcome is overwritten before the history update runs. History entries are also lost or broken for packages that are not specifically backup packages. Separately, creating backup settings with no domain filter records an error but still goes on to load settings, and a failed load is not handled on its own. The delete result should reflect both the delete and the history updates. Settings creation should stop at the first error.

Today both DeletePackagesFromServer and DeletePackagesFromWeb call the base delete and then set result.Value to true no matter what came back. The loop that writes history runs only when result.IsSuccess holds. After it, Value is just the AND of the history updates. So a base delete that returns a false Value without any violation still comes out as true. The comment above it even says the value is "forced to true", which is exactly the problem. I want Value to start from what the base delete reported: result.IsSuccess && result.Value. Then I use that combined flag to decide whether to touch the history at all, because writing a "deleted" history line for a package the base said it did not delete would be wrong.

The loop passes backup as BackupFileInfo into UpdateHistory. For any PackageFileInfo that is not a BackupFileInfo, that cast gives null. UpdateHistory then gets no file, and it probably fails or throws. Rather than skip such packages, I build a BackupFileInfo from the package's ContainerRootDescription, Location and FileName when the cast fails. Every deleted package then still gets a history entry. I need to check that this constructor exists with that argument order and that those three fields are enough for UpdateHistory to find the right history line. The existing comment that every deleted package gets a BackupStatusInfo built from true stays accurate. I update the comments that describe how Value is computed so they match the new rule.

The cast of historyResult to BusinessResult<bool> stays as it is. The comment says it holds because UpdateHistory returns that type, and nothing here changes that.

In the settings-creation method, a null domainFilter adds the CibleVoid violation but then still calls LoadBackupSettings with the null filter. I return right after adding that violation. I also return as soon as LoadBackupSettings leaves the result unsuccessful. The "settings already exist" check then only needs settings != null, since success is already known at that point. An early return leaves Value false, which was set at the top of the method, so callers see the same shape of failure as before.

Tests should pin down several cases. A base delete that reports a false Value with no violations must yield false and write no history. A mixed collection that includes plain PackageFileInfo items must produce history updates for every item. One failing history update must turn Value false while its violations are merged. For settings, a null filter must not reach LoadBackupSettings and must carry only the CibleVoid violation. A failed load must return without adding the "already exists" violation.